The search dialogs (frmPesquisaPadraoPraticagem) opened from frm_Cereais_Operacoes, and from other screens that use the same search, are never released after they close. Each lookup leaves a form and its handles alive. Every search should free its dialog once the user is done with it.

In frm_Cereais_Operacoes, five lookup routines each build a new frmPesquisaPadraoPraticagem from a parameters object and call ShowDialog. Then they return. A form shown modally is only hidden when it closes, not disposed. So each of these instances keeps its window handle, its controls and whatever its grid loaded until the garbage collector finalizes it. On a screen where users run lookups often, that builds up. The same pattern appears in the other screens that open this search: the transfer, contract, transporter, vehicle and report screens.

The fix is to dispose the form on the line right after ShowDialog returns. A Using block is the obvious alternative, and it would also cover the case where ShowDialog throws. I prefer the one-line form here because it is a uniform, minimal edit across many call sites, some of which sit inside existing Try blocks. The caller reads the selection after the dialog closes, mostly through shared values like Codigo_Pesquisado. Where a caller reads a field from the form instance itself after disposal, I still need to check that the value survives.

A test should open each lookup twice in a row. It should confirm that the form reports IsDisposed after returning and that the chosen code still reaches the calling screen.